The options editor has two related problems. When options are converted back into the stored table, every option without a stored row gets a new empty-valued row, and every existing row has its Data reassigned even when nothing changed, so the table looks dirty and saves rows needlessly. Separately, once a value fails the regex validation, the Data column error stays in place after the user corrects it, so saving stays blocked. Only rows that hold a real value or a real change should be written, and fixing an invalid value should clear the error.

In the conversion loop, an option with no stored row always gets a new row in _options holding its Name, and then Data is assigned the computed string. Colors are first turned into their ARGB integer as text. This happens even when the source Data is DBNull, and the Data assignment happens even when the stored value already equals the new string. Assigning a field in a DataRow marks it modified whether or not the value differs. So the table reports changes that aren't real. I'll skip creating a row when the option has no value, but only when isConvertChangedData is false, because in that mode all rows are converted, and the changed-data mode presumably wants its rows kept. I'll also compare ConvertService.ConvertToString of the current Data with str and only assign on a difference.

In the validating handler, SetColumnError on the Data column is called with e.ErrorText without checking e.Valid. Save checks HasColumnErrors, so it seems a value that passes can still leave an error set. And nothing clears an error left by an earlier attempt. I'll reset the column error to empty at the start of the handler and set it only when the value is invalid. I still need to check whether the GoodsLabelNumberLength branch sets its own error, because the early reset now covers that path too.

Tests should cover these cases. An option with no value produces no new row when converting all rows. An unchanged value leaves its row unmodified. An invalid entry followed by a valid one leaves HasColumnErrors false.